When the biometric main service fails to start, clicking Start in the admin window never comes back. The app spins forever waiting for "Running", and the user has to kill it. A failed start should end the wait and leave Start enabled, so the user can try again.

Today the start handler calls controllerMain.Start() and then loops while sStatus is not "Running". It calls Refresh on each pass because ServiceController caches Status. A service that dies during startup moves from StartPending back to Stopped and never reaches Running, so the loop never exits and the UI thread is stuck. I could add a timeout instead, but Stopped is the actual signal that the start attempt is over. So the wait should end on either Running or Stopped. I'm turning the loop into do/while so the status is read fresh after Start rather than trusting the old sStatus value. The existing "if Running" branch then handles success, and the failure path should probably leave mnuStart enabled. That path still needs a look to confirm.

For the test, I can make mono-service fail by putting a directory where BioMain.lock goes in the temp path. Then the service stops as it starts. I'll click mnuStart inside Step and assert two things: no dialogs come up, and mnuStart is still Enabled. The directory gets removed in a finally block.